When a paused player is given a new network address and then told to play, the track should stream to the new address. Today that does not reliably happen. Separately, if that player's queue is moved to another player while a track is still playing, the track ending should just stop the player quietly. Instead it should not raise a NullReferenceException in the server's error log.

Today the UpdateIPAddress handler closes StreamManager, builds a new transmitter for the new IPString and calls Configure. It leaves PlayerState and StreamSource as they were. A paused player keeps its paused state, so the next Play probably resumes instead of starting a fresh stream. The old source also keeps reader ids that belonged to the old transmitter, and the new transmitter starts its ids again at 0, so they no longer match. The fix is to set PlayerState to Stopped and to replace the source as well as the transmitter: close it and get a new one from SourceFactory using the same SourceType. Then Play streams the current track to the new address. Another option would be to teach resume to cope with a new transmitter, but that leaves the id mismatch in place.

The second problem is in StreamSource_onSourcePlayed, which runs before the handler that moves the queue on. It dereferences MusicQueue.CurrentTrack without a check. After MoveCopyQueue sends the queue to Garden there is no current track, so it throws. A null check there is enough, since there is nothing to scrobble. The test should pause Kitchen and wait for c=3, move it to the new address and play, move the queue, and then assert that the moved device's log is exactly v=10, c=1, c=2 and that no NullReferenceException appears in the error log.